The main window's shared helpers (reading INI strings and numeric settings, looking up a parameter's activity code, showing SDO error dialogs) are reached as if they belonged to the class rather than to the running window. That ties every caller to one global copy and gets in the way of child windows, such as the terminal and chart settings, working through the window that owns them. I want these helpers to be used through the main window instance. Status text, dialog titles, reboot waits and error prompts must behave exactly as before.

This code belongs to Form1 itself. It works directly on statusBarPanel1, toolTip1, label6 to label8, progressBar1, the combo boxes and toolBar1_ButtonClick, so it is probably one part of a partial class. Even so, it reaches four helpers through the class name. Form1.SdoMessage shows the SDO error dialog. Form1.GetIniString fills the status bar text, the labels and the save and open dialog titles. Form1.GetParaMeterActivity returns the activity code that decides how a parameter is stored. Form1.GetIniParamI gives the FIRMWARE_REBOOT_TIMEOUT and BOOT_REBOOT_TIMEOUT_USB waits.

These helpers are becoming members of the window instance. Child forms will reach them through their parent. The terminal already keeps a Form1 m_parent, casts the form passed to its constructor, and calls m_parent.GetIniString("form", "TERMINAL"). Once the helpers are instance members, calling them through the type name no longer compiles. Every one of those calls in this file has to go through the current instance.

I am dropping the class qualifier and calling them by bare name. I am not writing this. on each call or keeping static wrappers that forward to some global Form1. Bare calls match how the file already calls its own members, such as toolBar1_ButtonClick and DisconnectAndCleenup. A static forwarder would bring back the same class-wide access I am trying to remove, and it would need a stored reference to "the" main window. The change is purely mechanical. Every argument stays the same, and that covers all the overloads in use:
- SdoMessage with two arguments: the error code masked with 0x0f, and 32.
- SdoMessage with three arguments, passing true.
- SdoMessage with four arguments, adding the PARAMETER_ERROR_VALUE text joined with the line counter.
- The 123, 123 warning call.
- GetIniString in both its two- and three-argument forms.
So lookup keys and dialog text do not move.

I also need to check the control flow around these calls. In the parameter load, the code acts on the DialogResult returned by SdoMessage. Abort ends the load, Retry repeats the same write, and Cancel on the warning resets progressBar1. All of that depends only on the return value, so nothing changes there. The Thread.Sleep calls after writes to parameters 224 and 232, and the waits after DisconnectAndCleenup with eventLock released, read their timeouts the same way as before. Those calls run on whichever thread runs the handler now, and moving to an instance member does not change that. The index == 0 path still uses MessageBox.Show directly with GetIniString text, so it keeps its own behaviour.

Other work follows from this. The helper definitions themselves must become non-static, together with any INI state they rely on. Every other place that calls them through the type name needs a look. Child forms must get a Form1 reference at construction, as the terminal does and as ChartSettings probably does through its m_parent field. Anything that opens those forms must pass the main window as the parent, because the terminal's cast throws if the parent is not a Form1.

For testing, the first check is that the project compiles with no static-qualified calls left. After that, the behaviour should be pinned down:
- After disconnecting, the status bar and the three labels show the STATUS_BAR strings.
- The save and open dialogs carry the DOWNLOAD_PARAMETERS and UPLOAD_PARAMETERS titles.
- A failed write during a load shows the SDO dialog, and Abort, Retry and other answers act as before.
- Parameters with a missing or non-numeric activity code are still left out.
- The terminal window's title is still read from its INI entry.